The Microsoft email token cache still takes its parameter name from the old `Parm` class. The rest of the notification code is moving its parameter keys to the shared `ConstantesFlex` constants, and this file is being left behind, so it depends on a type that is going away. Reading, clearing and writing the OAuth token cache should keep working as before, using the same parameter name.

Today the token cache class reads the cached OAuth context with `Cache.GetParm<string>(nameof(Parm.EmailOautCache), dpCx)` and base64-decodes it, treating a missing value as empty. If the stored value cannot be decoded, it clears the parameter through `Cache.UpdateParm` and returns null. Writes encode the bytes, update the parameter, then call `GetParm` with the refresh flag so the cached copy picks up the new value. All three operations get the key from `Parm`. Other code is already moving to `ConstantesFlex`; for example, the SMTP sender now persists `EmailSMTPUsarPuertoAlterno` through it. So this file should follow the same pattern.

Because the key is produced by `nameof`, only the member name ends up in the string. As long as `ConstantesFlex` has a member called `EmailOautCache`, the stored parameter key stays exactly "EmailOautCache", and existing cached tokens are still found. I could use a string literal here, but `nameof` on the shared constants keeps compile-time checking and matches the other call sites. I need a `using` for `EvvaRex.Modelos.Shared.Enums`. I should probably check that no remaining reference to `Parm` elsewhere still blocks removing it. A test should confirm that a round trip of write then read returns the same bytes, that a missing parameter yields an empty array, and that a corrupt value is cleared and returns null.